Subscribers to DAO.OnDataLoaded, such as CrossSceneUIHandler and GameManager, can lose their subscription because DAO wipes the event's listener list when it wakes. To cope, each subscriber registers twice, from Awake and again from Start. That is fragile and depends on script wake order. Subscribing once should be enough, whatever order the objects wake in.

Right now DAO.Awake sets the static OnDataLoaded event to null. Because of that, a listener that subscribed before DAO woke is dropped. CrossSceneUIHandler and GameManager work around this with a ListenForData helper. It unsubscribes and then resubscribes, and they call it from both Awake and Start, so one of the two calls survives the reset. The root cause is the reset in DAO, not the subscribers. I will remove the OnDataLoaded = null line from DAO.Awake and drop the "a new DAO clears the list" note from its doc comment. Both subscribers can then subscribe once in Awake. The helper and its comment go away. In CrossSceneUIHandler, Start existed only to call the helper, so it goes too.

The reset probably guarded against stale listeners from an earlier DAO. Each subscriber already unsubscribes in OnDestroy, so that should still hold. The catch is that a second DAO would no longer clear the list, which seems acceptable. Other subscribers should still be checked for the same double-subscribe pattern. A test should load scenes in both wake orders and check that OnDataLoaded reaches each handler exactly once.